The test methods in RoundTests, and in the menu, skin and side test classes, all begin with a numbered prefix such as J2_, J3_ or J20_. The number means nothing to a reader. It does not set the order in which the tests run, and the set has gaps and jumps: J2 to J8 and J20 to J22 sit in RoundTests, while J9 to J11, J17 and J19 sit in MenuTests. In test runner output and filters these prefixes are only noise. Each test should be named by the behaviour it describes alone, so the names read cleanly and nobody has to keep a numbering scheme going.

Right now each Fact in RoundTests carries a J-number prefix before its descriptive name, for example J2_RoundRanksEveryoneKeepsScoresAndAVictoryZooms, J8_ARoundInTheBackgroundOverFiveSecondsEndsWithoutVictory and J22_OverheadShowsCutNameLevelProgressAndTheLeadersCrown. The part after the prefix already says what the test checks. The prefix adds an index that no code relies on, and xUnit does not order tests by method name anyway.

The real problem is that these numbers are spread across several classes. MenuTests, SkinTests and SideTests each hold their own share of the sequence, so the numbers inside RoundTests, MenuTests and SkinTests are not contiguous. A reader sees J20 follow J8 with nothing to explain the jump. Anyone adding a test would have to find the next free number across all the files. That is upkeep with no payoff, and it clutters every line of runner output.

One option is to renumber inside each class so the numbers make sense locally. That keeps the maintenance cost and still tells the reader nothing. Instead I am dropping the prefix and keeping the descriptive remainder exactly as it is. The names are already long and specific, so nothing is lost, and the bodies stay untouched. This is a rename and nothing more.

Edge cases are few. After stripping the prefix, each name has to stay unique within its class, which holds because the descriptive parts differ. I should also search the project for any reference to the old names: a CI filter, a trait, a skip list, or a nameof used in a message. The Theory methods in SkinTests keep their InlineData attributes and parameters, and only their identifiers change. The other test classes need the same treatment at the same time, so none of them keeps the J-prefix. A half-finished rename would look deliberate when it is not.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests runs and passes under the new names. I also want to confirm that the Play, Splash, P and Ai helpers and the Harness calls in these methods are unaffected, since only the method identifiers change.